The static helpers that write PDF content-stream operators (stroke and fill colour spaces and colours, line width, cap, join, dash, paths, transforms) are reached through a class called Node. Other helpers are scattered the same way, under ActivityEventArgs and DockingPaneContext. The names say nothing about what the classes do, so anyone reading the graphics-state code or the annotation and form appearance builders can't tell where operators get emitted. I'd like these helpers grouped under names that match their purpose, with every caller updated. The bytes written to content streams should not change.

In the pen-state code of this graphics file, each property that differs from the cached state is written to the stream through a static call on Node. When the pen's colour space differs from strokeColorSpace, ResolveXmlFile writes the colour space name. Then UncheckConnection writes the plain stroke colour, or UpdateServer writes a pattern with or without paint components. Width goes through EditActivator, cap through ExitFunction, join through ReplaceSelection, and the cloned dash array through SortDockingPane. The brush path works the same way: DetachProject, then PrintGroup or ClearBookmark. The logic is fine. The issue is that Node tells a reader nothing about any of this.

The fix I'm choosing is to move these operator writers onto a graphics-oriented static class, GraphicsHelper, and point every caller at it. The method names stay as they are. I considered also renaming methods such as UncheckConnection or ClearBookmark to something descriptive, but that would widen the change a lot and mix two kinds of edits. Keeping the method names means each call site changes only its receiver. That keeps the work mechanical and easy to check against the old behaviour. Arguments, their order, and the guard conditions around each call stay as they are. That covers the colour-space inequality check, the patternName and paintColor null branches, and the reference comparison of the dash array.

The same consolidation reaches other files. The stamp annotation appearance builder calls JoinToolbox, ResolveXmlFile, SearchNode, CloseTextFile, CleanConnection and others on Node. Those need the same switch to GraphicsHelper. The raw-string writer CheckDeployment moves from DockingPaneContext to TokenWriter. The default-appearance helpers JoinToolbox and BatchBuildTextFile move from ActivityEventArgs to FormFieldHelper, and that affects the form field and widget annotation code. Node has a JoinToolbox overload taking a bbox and rotation, and ActivityEventArgs has one taking the appearance source. Each must land on the right new class, or overload resolution fails at compile time. Any remaining references elsewhere in the project still need a search, including anything reached by reflection or public API. If Node is public, external callers would break, so I should probably check its visibility.

One edge to watch is a name clash in the target class. If GraphicsHelper already holds a method with the same name and signature as one coming over, the move collides. A second risk is two overloads that differed only by declaring class and now sit together. After the move, a build with no leftover references to the old receivers is the first check.

Tests should pin the emitted content. Setting a pen with a new colour space, a pattern with and without paint components, and changed width, cap, join and dash should produce the same operator bytes as before. The same goes for fill brushes. The stamp appearance stream, with its rounded rectangle, flipped matrix and scaled text form, and the form background fill rectangle should also compare equal to their current output.